The summary comment on runAlgorithmStandard in RrxAlgorithmDetectRoomElements contains a parenthetical aside about the comment itself, not the method. That aside is noise for readers. The comment should describe only what the method collects for each selected room.

The summary on runAlgorithmStandard says the method collects, for each selected room, the room's profile and its closed shell (its boundary extruded over its height). It also collects the walls bounding the room with the doors, windows and openings they host, and the floors under and ceilings over the room, each cached with its body. Partway through, a parenthetical breaks in to talk about how the comment was written. That says nothing about the method and interrupts the sentence.

I drop the aside and keep every factual clause in the same order. I rewrap the lines so the comment reads as one clean sentence. I don't reword the content, because the list matches what later steps rely on and changing it risks drifting from the code. This is a comment-only edit, so behaviour is untouched and no test can pin it down. The project only has to build and any generated docs must stay valid. Similar asides probably sit in comments in the other files being touched and still need a look.